The preferences dialog won't let an expiration of 0 years be entered or loaded, because the years control has a minimum of 1. Users need 0 to mean "no expiration". A stored 0 should load without error and should save and read back as 0.

Today numYears has its Minimum set to 1 and keeps the default maximum of 100. When preferences are read, the "expiration" case assigns Convert.ToInt32 of the stored text straight to numYears.Value. A stored 0 therefore throws like any other out-of-range value, and the user can't pick 0 in the dialog at all. The fix is to lower the control's minimum to 0. I'd rather keep that assignment as it is than clamp or special-case 0 in the reader, because 0 is now a valid setting. Values below 0 or above 100 should still throw, and the comment on that case needs rewording to say 0 means no expiration.

Whatever consumes pExpirationYears probably needs a look, so that 0 is treated as "never expire" and not as "expire immediately." The preferences test should set numYears to 0, click OK, and assert that the reread pExpirationYears is 0.